Two problems show up in the calculation view. Changing the selected power profile does not reset the results folder, so results can land in a folder derived from the old profile. Each calculation run also leaves its progress listener attached to the engine. Later runs then keep updating earlier, already finished tasks, and the listeners pile up. Both should only reflect the current selection and run.

In MainViewModelPropertyChanged the folder is re-derived when one of several names is raised. One of those names is "SelectedPowerProfileLocation". The property the user actually changes is probably SelectedPowerProfile, so that branch likely never fires for a profile change and the stored folder goes stale. I'll check that against the main view model's notifications. The fix is to match "SelectedPowerProfile" instead. The calculation path has a separate bug. It subscribes to _selectedEngine.TimeChanged with a lambda that captures powerProfile and task, and nothing ever removes it. Every run adds one more handler, so progress from run N also calls OnTimeChanged for the tasks of runs 1 to N-1.

Since an anonymous lambda can't be unsubscribed, I'll keep it in an Engine.CalculationProgressHandler variable. I'll also capture the engine in a local, so that if SelectedEngine changes mid-run I still unsubscribe from the instance I subscribed to. The handler has to come off in both the success and the error callbacks of AsyncCall, before task.Finish(), so neither path leaks it. Alongside this, ResetChartedTraces in the chart view model should call Reload, because Load does nothing once loaded. A test should run two calculations and assert that the first task gets no progress during the second. It should also assert that changing SelectedPowerProfile clears the stored results folder.